Two things go wrong around resets and landings. After "Run Again", the invulnerability boost distance is lost: the first run gets the configured starting budget, but every later run starts with none. Separately, when the runner drops from rock height to the ground, it jumps straight to ground level instead of easing down the way the other height changes do. Each restarted run should get the same starting invulnerability distance as the first. The drop from a rock should be a smooth descent that settles exactly at ground height. Both are visible to players and make runs feel inconsistent.

In the reset routine, DISTANCE_INVULNERABILITY is copied from _fDistanceBoostStarter. Further down the same routine, _fDistanceBoostStarter is set to 0. A comment even says this is deliberate, so that the next reset restores 0. As a result, only the first reset after launch carries the real budget. The magnet distance is restored from _fDistanceWithMagnetStarter with no such zeroing, which shows the starter fields are meant as configuration to read, not to consume. The fix is to stop clearing _fDistanceBoostStarter and drop the comment that justifies it. I could reload the starter from somewhere else on each reset, but the field already holds the right value. A test should run, tap RunAgain, and check that DISTANCE_INVULNERABILITY equals the configured starter. The run-again test probably expects 250 there.

The rock descent is in the POSITION_JUMP_ON_SIMPLE_FROM_ROCK branch. It lerps y toward -4.7 at deltaTime/2 and finishes when -y - 4.7 < 0.1, which means y > -4.8. That is the same form as the ground-jump check, which climbs from below. Coming down from rock height, though, y is already above -4.8 on the first frame. The branch therefore snaps straight to -4.7 without any easing. The runner is descending, so the check has to be signed the other way: y + 4.7 < 0.1, meaning it finishes once y is below -4.6. The wooden landing already uses a downward-signed check for the same reason, so I'll bring the comments in line. The note on the ground case should say the rock descent finishes below -4.6. The wood comment should group wood with the rock descent rather than against "the rock and ground cases".

I considered using Mathf.Abs of the distance to -4.7 for all of these checks. That would be more uniform, but it changes the ground and wood branches too, and I don't want to touch them. The signed form keeps each branch's direction explicit. The lerp only approaches its target, so a threshold plus a final snap is still needed. If the descent somehow starts at or below -4.6, it just snaps at once, which is fine.

A test should put the runner on rock height, where y is about -3.8, and then trigger JumpOnSimple. About 20 frames later, y should lie strictly between ground and rock, roughly in -4.6 to -3.85. After a few hundred more frames, it should sit at exactly -4.7 with the player alive.